In the Grasshopper result components, the local lists behind the outputs have misleading names. Node moments are collected in `tapperedList`, and the reaction component uses `lst`, `forListTransp` and `listTransp`. Readers can't tell what each output carries, so the names should say plainly what they hold, with no change in behaviour.

In this component, `SolveInstance` loops over every node index up to `NodeCount`. For each node it reads `result.MomentInNode(i)` and copies it into a `Vector3d` list named `tapperedList`, which goes out on output 1. Forces are gathered into `forList` for output 0. The name `tapperedList` doesn't describe anything the code does; these are just signed moments per node. I'll rename it `momList` so it pairs naturally with `forList`.

This is a rename only. Output indices, the per-node ordering, the sign handling and the source calls stay exactly the same. The reaction forces component gets the same cleanup: `lst`, `forListTransp` and `listTransp` become `locations`, `forces` and `moments`. Its `normalForce` sum and its outputs 0 through 3 stay as they are. Because nothing observable changes, a test only needs to confirm that output 1 still returns one moment vector per node, in node order, with the signs preserved.